The template tokenizer mishandles the end of its input. An empty template leaves the tokenizer unusable: asking it for the next token throws instead of returning null. When a template ends partway into what could be a longer token, and no pending candidate is complete, the trailing characters are silently dropped. Any shorter exact match that was found along the way is lost. Empty input should give an empty token list. Trailing text should either become correct tokens or be reported as invalid.

Today the constructor calls Initialize only when the input is non-empty, so for "" the _tokens list is never created and GetNextToken fails. I want Initialize to run unconditionally so an empty template simply yields no tokens. In Tokenize, the end-of-input block adds the first complete match from _currentMatches and otherwise does nothing. So if "ab" is an exact token but the input continues with "c" toward a longer candidate that never completes, the whole tail vanishes. The exact match held in _exactTokenMatch already records the right answer. I turn the break into a return so a complete match still ends the method. Without one, I emit the held exact match, clear _currentMatches, move the enumerator back with GoTo to the token's EndPosition, and tokenize the rest again. If nothing is held, the input is invalid and I throw InvalidDataException. Silently accepting it is not an option. I also reset completeMatch at the top of each loop pass so a stale value from an earlier character cannot leak into the current decision.

The rescan relies on CreateToken producing the right text for a held match. It currently builds Data plus NewChar, which is wrong once more characters have been read. So it has to take the first MatchingChars characters of AllData instead. I still need to check two things. First, that GoTo followed by MoveNext resumes exactly after the emitted token. Second, that the recursive call does not reuse a stale _exactTokenMatch. Tests should cover the following. Empty input should return null from GetNextToken. A short exact token followed by an incomplete longer prefix at end of input should yield the short token, with the remainder tokenized separately. Trailing text with no match at all should throw.